Services are still resolved through the cryptic VWI.cu_ container, whose members C and W say nothing about what they do. All lookups and registrations should go through the named Pelvedor.IoC.ServiceLocator.Default. The code stays readable and uses one clear way to get services.

In InitializeUser the controller gets its user context by calling VWI.cu_.C<VQI>(). If XU is null it throws "Kon ApplicationUser niet vinden". It then subscribes to user changes and gets the per-user settings with VWI.cu_.C<MHI>(XU.Id), passing the id as a key. What C and W stand for is unclear from the names. Other classes use the same calls: the content providers, the rewards code, the services bootstrap in SBI, and UserApplicationsService. So replacing it here alone would leave two access paths. I am moving every call to ServiceLocator.Default: Resolve replaces C and RegisterInstance replaces W. Arguments stay as they are, including the keyed MHI lookups and the null second argument on registration. I am not adding a wrapper or changing the order of calls.

The SBI constructor comment says to register the clients before InitializeServices. It should name the ServiceLocator instead of VWI. Any remaining VWI.cu_ uses probably exist in other files and still need a look. Registration and resolution must end up in the same container, or Resolve<VQI> may come back empty. A test should register an instance, resolve it, and check that a keyed MHI resolution with the same id returns the expected settings. It should also check that InitializeUser still throws when XU is null.